The office access request code calls `.ToString()` on Config endpoint values that are already strings before using them as request URLs. There are six such calls: cancelling a request, and loading instructions, history, facilities, reasons and project managers. The extra calls add noise, get flagged as redundant, and suggest to readers that these settings might be some other type. I want those URL assignments to read the Config values directly. Every request should still go to the same endpoint with the same filters and payloads, so users see no change in behaviour.

Each office access request operation in this view model follows the same pattern. It reads an endpoint from Config, stores it in a local `string url`, builds a filter or serialised body, and hands both to the HTTP service's `GetAsync` or `PostAsync`. The six endpoints are `OARCancelRequestPost`, `GetOARInstructions`, `GetOARHistory`, `GetOARFacility`, `GetOARReason` and `GetOARProjectManager`. Each one is read with a trailing `.ToString()`. These values are typed as strings, since assigning them straight to a `string` local has to compile. So the call converts a string to itself and does nothing useful.

The fix is simply to drop the call at each of the six sites. I considered changing the Config properties themselves or adding a helper that fetches endpoint URLs. Neither is justified for this, because the values already have the right type and the call sites are otherwise fine. Keeping the local `url` variables also leaves the surrounding code unchanged. The filter strings such as `"?UID=" + Config.UserId` and `"?empId=" + Config.UserId`, the `StringBuilder desc`, and the `PostAsync` flags all stay exactly as they are.

There is one edge case to think about. Calling `.ToString()` on a null string throws a `NullReferenceException` right at the assignment. Without the call, a null endpoint reaches the HTTP service instead, and the service probably fails there. Five of the converted calls sit in try blocks, and the cancel path awaits the post directly. So the failure still surfaces on the same paths, just from a different place. How the HTTP service reacts to a null URL still needs a look. If it matters that an unconfigured endpoint fails loudly, that check belongs in Config or the service, not in `.ToString()`. I also want to scan the rest of the file for other Config values that get the same redundant treatment.

For verification, the code must compile, which confirms the properties really are strings. A test with a fake HTTP service should check that each of the six operations passes the exact Config value as the URL. It should also check the same filter as before: the `UID`, `empId` and `ProjectId` query strings, plus the empty filter for facilities and instructions. The cancel call should still post to `OARCancelRequestPost` with the serialised `CancelOARRequestItem`.